The cached XmlSerializer lookup in the XML serialization helper is unreliable. The pool may not exist on first use, and the serializer is read back outside the block that checks and fills the pool. Each type should get its cached serializer dependably, even under concurrent calls.

The static _pool dictionary is declared without an initializer, so whether it exists depends on how the Pool accessor treats a null field. I still need to check that accessor. The lookup method checks Pool for objType and adds a new XmlSerializer when it is missing, all inside an enclosing block. Then it returns Pool[objType] after that block has closed. If that block is a lock, which seems probable, the read happens unguarded. Another thread's Add can then resize the dictionary during the read.

I'll initialize _pool where it is declared, with POOL_BUFFER_SIZE as its starting capacity, so it exists before any call. I'll also move the return inside the block, so the check, the add and the read happen together. Initializing at declaration is simpler than lazy creation and removes the race over who creates the dictionary. If the Pool getter has its own null check, it may now be redundant. A test should call the lookup for the same type from many threads and assert that it never throws and always returns the same serializer instance.